When the overview is included in a print job, it prints in several narrow side-by-side columns on each landscape page instead of as a single block of content across the page. It should fill the full page width in one column, matching the floor pages that come with it.

When checkBoxOverview is ticked, the code creates a PrintOverview, takes the DocumentPaginator from its Document, and sets the page size to the 11.692 by 8.267 inch sheet used for the floor pages. Then it computes the page count and loops over the pages. A FlowDocument splits a wide page into several columns on its own unless ColumnWidth is set. On a landscape page that gives narrow columns, and that probably explains the split layout.

I will keep a reference to the overview FlowDocument. After setting the paginator's PageSize, I will set overview.ColumnWidth to paginator.PageSize.Width, so the content flows in one column. This has to happen before ComputePageCount, or the page count would reflect the old layout. I would rather set this here than in PrintOverview, because here the page size is known. Page padding probably still applies within that width, which needs a check. A test should confirm that the paginated overview lays out one column per page at this size.